Across the view models, code that already holds a typed reference still casts it to that same type before using it, for example control properties, data objects and query properties. These casts add noise and hide the real types. Please remove the unnecessary casts, and keep behaviour exactly as it is.

When a collection change resets or removes properties, the handler removes each matching DetailsGridControl from GridModel. It then unsubscribes Property_PropertyChanged from the control's Properties object. Today it does this by first casting control.Property to DetailsScreenBlockPropertyViewModel. The Remove branch finds controls with ReferenceEquals(c.Property, property), and the cast suggests that Property is already typed as that view model. If so, the cast is a no-op and only clutters the unsubscribe. I need to confirm the declared type of DetailsGridControl.Property before I drop the cast, because if it is a base type the code will not compile, or Properties may resolve to a different member.

The same cleanup goes through the other files: a redundant IDataObject cast, a cast to the Entity view of a data query, and a (string)null argument. For each one I have to check that the cast does not pick an overload or a hidden member. The null passed to the PropertiesDecorator constructor is the most delicate case. Nothing in behaviour should change, so the build succeeding is the main proof. An existing test that clears or removes properties and then checks that PropertyChanged no longer reaches the handler would cover this file.